The "pick the translation for the current language" logic is copied verbatim into more than one quest model's GetCurrentTranslatedData. These domain classes also carry editor- and online-publishing fields and imports that the shared base library should not depend on. I want one authoritative selection rule and leaner quest models, with the current fallback behaviour kept exactly.

Today GetCurrentTranslatedData in this class, and an identical one in another quest model, first looks for an item whose CultureId equals the name of XQHelper.GetCurrentNonSpecificCulture(). Failing that, it takes the first item whose CultureId is non-null and, lowercased, starts with "en". Otherwise it returns TranslatedItems[0]. I'll move that body into a static helper on EditorQuestTranslatedData that takes the list, and have both models delegate to it. A helper on the translation type fits better than a shared base class. It keeps the rule beside the data it inspects, and it lets this file drop its Common import. It also pushes no inheritance onto unrelated models.

The order of the fallbacks must stay the same. So must the failure on an empty list, which indexes [0] and throws rather than returning null. I also drop the unused TilesetName and the Online import here. Any callers of those members, and any serialized data holding them, still need a check. Tests should pin down the exact-culture match, the "en" fallback, the first-item fallback, and that null CultureIds are skipped.